Working out the centre field of an area from its neighbouring fields also changes the coordinates of the first neighbour, because the centre entry still shares its Field with that neighbour. The centre should get the averaged X, Y and bottom offset, and every neighbouring entry should keep its own values.

The code averages Field.X, Field.Y and BottomOffset.Value_um over temp and writes the results into centerWAFSi.Field. The existing comment admits the weakness: the clone is shallow, so its Field can still be shared with the first entry. centerWAFSi is probably a clone of that first entry. Each average reads only its own property before that property is written, so the centre values come out right. The first entry, though, is left holding the averaged X and Y. I could build a fresh Field in this method instead. I prefer to make WAFSi.Clone copy the Field, because then every caller gets an independent Field while Area stays shared.

Field.Clone is itself a MemberwiseClone, so BottomOffset stays shared between the copies. That is harmless here because the method assigns a new ZPosition rather than changing the existing one. A null Field clones to null, but this method dereferences the Field anyway. The comment must then say that Clone copies the Field. A test should check that the centre of X values 10 and 20 is 15. It should also check that the first entry's X, Y and BottomOffset are unchanged afterwards.